The telemetry reader that turns query results into a list of TMDataPoint objects walks the row cursor inside QueuedTask.Run and never releases the cursor or any of the rows it hands out. These are geodatabase objects that hold native resources, so repeated telemetry reads can keep them alive until garbage collection runs, which can pile up locks and memory. The cursor and each row should be released as soon as they have been read. The data points produced must stay exactly the same.

Right now the lambda passed to QueuedTask.Run loops with pRowCursor.MoveNext(). For each row it takes pRowCursor.Current, reads the ID, datetime and value fields, and adds a TMDataPoint to pList. When sID is empty it skips the row with continue. When sParameter is "Status" it maps the value through Str2Status, and otherwise through DBObj2Dbl. Neither the cursor nor any Row is disposed. Both are disposable wrappers around native geodatabase handles, so they stay alive until finalization.

I plan to put the cursor in a using block around the whole loop and give each row its own using scope. An early return or an exception then still releases the cursor, and the continue on an empty ID disposes that row before MoveNext moves on. I could have added explicit Dispose calls at the end of the loop, but the continue path would skip them, so using is the better fit. All field reads happen inside the row's scope, and TMDataPoint stores only strings and numbers taken from DBObj2Str, Str2Status and DBObj2Dbl, so nothing refers to the row after it is disposed. The disposal has to happen inside the QueuedTask lambda, on the same thread that created the objects. A sibling reader needs the same treatment, and I should probably check whether any other loop over a cursor still leaks.

A test should check that the points come out the same as before. That covers rows with an empty ID being dropped, so the list can be shorter than the query result, and the Status and numeric value paths. It should also confirm that the cursor is released once the method returns.